The Kjernejournal medication-alert call no longer compiles. Its calls to the outgoing synchronous message log use named arguments that the log repository no longer accepts. The pending request and the successful response must still be logged and linked to each other, so the fix has to restore the build without losing that link.

This method logs the serialized varselRequest as a pending request before it drops the JSON and waits. It deserializes the reply into a list of EnkeltVarslingResponse and then logs the XML-serialized response with the id returned from the pending log. Both log calls use the named arguments webserviceName, request, response and id. The repository's parameters now appear to be serviceName, message and parentLogId, and C# rejects named arguments that don't match a parameter. I only need to rename the arguments at these call sites. The values stay the same: the same webserviceName, the same serialized payloads, and the same id passed as the parent.

I use the new names rather than switching to positional arguments. Named arguments keep the call clear and will fail loudly if the signature changes again. Other callers of LogPendingRequestMessage and LogSuccessfulResponseMessage probably need the same rename, so I'll search for them. A test should check that the success log gets the pending entry's id as parentLogId and that the request and response payloads land as the message of the right entries.